The cut-dialog export test repeats the same three steps twice: trigger btnExport_Click, then pump Application.DoEvents until bwCut is no longer busy. I want that sequence written once so the two exports can't drift apart. The test's behaviour and assertions should stay the same.

Right now the test sets the trackbar range and values on cut, invokes btnExport_Click by reflection, and spins on Application.DoEvents while cut.bwCut.IsBusy. It then checks that the output exists and that ffprobe reports a duration between 1.4 and 1.6 seconds. It deletes the source file and runs the exact same invoke-and-wait block again. The duplication is small, but if the wait loop ever needs a timeout or extra handling, one copy could easily get missed.

I'll capture the sequence in a local Action lambda inside the existing callback, where cut is already in scope, and call it at both points. A private helper method is the other option, but it would need cut passed in and would be more ceremony than this test needs. The assertions and ordering stay as they are. The second export, after File.Delete, still exercises the missing-source path. Whatever that path is expected to do should probably still be checked elsewhere in the test.